The T-series names in the text-fit enum have their own numeric values (2 and 3), so T-series templates and devices store modes that the rest of the system cannot interpret. They should resolve to the shared Normal and Expansion modes. The T-series device module also needs names for the expanded, no-side-margin mode.

Right now the text-fit enum gives the T-series names Pitch and Millimeter the values 2 and 3. No other component knows those values, so anything that switches on Normal or Expansion misses T-series objects entirely. Sibling enums in the same namespace have the same problem. Character spacing, font width, cut mode, rotation and frame are all being changed so that their T-series names alias the shared members instead of holding private numbers. I'm doing the same here: Pitch becomes Normal, and Millimeter becomes Expansion. Ralsalor.Printing.TSeriesDevices reads the expanded mode, which has no side margins, under the names CustomExpanded and AutoArea, so both alias Expansion as well.

Aliasing keeps one canonical value per mode and avoids a translation layer. The catch is that Enum.ToString and parsing become ambiguous for aliased values, and data already stored with 2 or 3 no longer matches any member. That stored data probably needs migrating, and any switch that has separate cases for both names of a value will stop compiling. Relative stays 4. A test should check that the aliases equal Normal and Expansion and that Relative is still 4.